In the header memory bank, a read longer than one byte is refused at address 0 and at address ResourceAccess.GetInt(9), but not at the header address ResourceAccess.GetInt(7). A longer read there goes through to the tag. It should be refused the same way, so header reads behave consistently.

For the header bank (memoryBankId equal to ResourceAccess.GetInt(34)), NfcMemoryBankBase has a short list of addresses that can only be read one byte at a time. Longer requests at those addresses are refused. The list holds 0 and GetInt(9) but leaves out GetInt(7). The same value is compared with numberOfBytes to mean a single-byte read, so it is probably 1. Further down, the DALI special-address path answers from the cache only when numberOfBytes equals GetInt(7), and its comment says longer reads fall through to the tag read. So a multi-byte read at that header address gets tag data instead of being refused.

I'll add GetInt(7) to the existing header address check rather than add a separate refusal in the DALI branch. That keeps every single-byte-only header address in one place. I also need to update the DALI comment, since longer reads at that address no longer fall through but are refused earlier. I still need to check whether that later branch can be reached for other banks, where the fall-through may still happen. A test should show that a two-byte read at that header address is refused, and that a single-byte read there still succeeds.